The unit code no longer matches the reshaped player and unit data it reads. A player's ladder status now lives in a public section with a ladder mark ID instead of a ladder list. A unit's wing and aura are plain IDs in a base section instead of objects. Death is tracked as a unit state rather than a dead field, and the passkey field is gone from unit info. The ladder check and the wing and aura visibility checks should read the new shape so that they build and behave as before.

Today the ladder property on MovableUnit looks up the TPlayer for unitInfo.id and returns true when tPlayerByID.ladder.Count > 0. The wing and aura display properties rule out cloaking, box and ice, and the wing check also rules out a special action other than "Action". Each then reads unitInfo.wings.id or unitInfo.aura.id, treats 0 and -1 as "none", and requires unitInfo.dead != 1. The info-merge step copies name and passkey when the cached copy lacks them. All of these read fields that the updated TPlayer and TUnit types no longer have. Elsewhere the same reshaping shows up as playerID, game.team and unitInfo.enemyTag.

For the ladder, I check that tPlayerByID.@public is non-null and that ladderMarkID >= 0. My reading is that a negative value probably means "no mark" and 0 is a valid mark, so the bound has to include zero. For wing and aura I guard unitInfo.@base against null and keep the existing 0 and -1 sentinels on @base.wing and @base.aura. For death I use Contains(UnitState.UNIT_STATE_DEAD) rather than adding a new dead field. The state bits are now copied straight from unit.state whenever a TUnit is handled, so the state is the single source of truth, and the cloaking and ice checks already use it. I drop the passkey copy entirely because the field no longer exists, and I keep the name copy.

Tests should cover these cases. A ladder mark of 0 gives true, -1 gives false, and a null @public gives false without throwing. A null @base hides both wing and aura, and wing or aura values of 0 or -1 hide them. Setting the dead state bit hides both even when the IDs are valid. Any other call sites that still read ladder, wings, aura or dead probably need the same update.